The credits screen's drawing code keeps the anchor point for its text lines in a variable named `aaa`. The name says nothing about what the value is, so anyone reading or changing the layout has to trace it through every call before they can understand it. Across the screen-management code, other drawing routines have the same kind of meaningless or misleading local names. In this file the vector should carry a name that reflects its role as the horizontal centre and vertical base of the credit lines. What gets drawn on screen and where must stay exactly the same.

The credits drawing routine first computes a base vertical position from `Resolution.VirtualHeight`, `Resolution.VerticalOffsetScale` and a fixed 175 offset. It then builds a vector at half the virtual width and that height, and stores it in `aaa`. Every `PrintText` call adds a per-line offset to this vector. The offset shifts left by half the measured string width and down by `extend * i++`, minus half the measured height. Between the developer group and the graphics group the vector is moved down by 30, while `i` keeps counting.

The problem is only readability. `aaa` tells the reader nothing. Because the vector is mutated halfway through, a reader has to notice the `+=` to see that it is a running anchor and not a constant. A name like `lineCenter` says that it is the horizontal centre the lines are centred on, and the vertical point their slots are measured from. I'm keeping it as one mutable variable, not splitting it into two named anchors for the two groups. Splitting would be a structural change, and the existing comment already explains the 30-unit gap in terms of a single shifting anchor. A pure rename keeps the layout arithmetic identical.

I could also pull the repeated "centre this string at slot i" expression into a helper, since all six calls have the same shape. That would be a larger refactor with more risk of subtly changing the offsets or the order of `i++`. It is not what's being asked, so I leave it. `fontOpacity`, `fontOpacity2` and `spriteFont2` are also not great names: the "opacity" values are actually full colours. I'm limiting this edit to the one clearly meaningless identifier so the change stays easy to review.

There are no edge cases in behaviour, because the rename touches only a local. I do have to make sure I replace every use: the declaration, the six `PrintText` arguments, and the `+=` adjustment. I also need to confirm that nothing else in the method already uses the name `lineCenter`. If I missed one, C# would refuse to compile rather than silently change behaviour, so the compiler covers that.

The same cleanup applies elsewhere in the screen-management and level code. In the level-complete panel, `PanelHeight` is actually used as the inner panel's width, and `i` is a vertical text offset. The pause or title panel uses `payneColour` and `payneOffset` for the title's fade colour and offset. The HUD keeps the level label in `timeString`. The floating-block code uses `temp` for a freshly created block and `_temp` for the block's texture field. Each of these should get a name that matches its role. I should update the explanatory comments that mention the old names, for example the "-7" comments, so they stay accurate.

None of this changes drawing output, so there is nothing new for a unit test to check. The meaningful check is that the project still builds and that the credits, level-complete and title screens look identical before and after. If there is a screenshot or render comparison, it should show the credit lines at the same positions, including the 30-unit gap between the two groups.